Several scripts spell out generic collection types with the full System.Collections.Generic prefix, carry unused using directives, or add redundant casts. In the Hero class this makes the guild skill level field and the guild skill lookup noisy to read. The code should read cleanly, with behaviour unchanged.

In Hero, GuildSkillLevels is declared and initialised as System.Collections.Generic.Dictionary<int, int>. The loop over GameConfig.LoadTable("Config/GuildSkill") types each row as System.Collections.Generic.Dictionary<string, string> before matching the id and level columns against skillID and level. Neither use needs the prefix, provided the file imports the namespace. I still need to confirm that Hero has a using System.Collections.Generic directive, and add one if it does not. I also need to confirm that no other Dictionary type is visible in that file to make the short name ambiguous.

I am doing this as part of a wider tidy-up across scripts rather than with per-file aliases. I keep the field name, its public visibility and its empty initialiser, so callers and serialization see exactly the same type. The test I care about is that the project compiles. The guild skill lookup should still return the same value for a given skill id and level, and should still return 0 on the early-exit path.